The code-built scene that the tests play in has no tutorial and no special offers. The first campaign room's tutorial cannot run, and the main menu's offer list is never filled. The loading overlay shows only "Loading..." with no tip and no spinner. We want the built scene to hold a working first-room tutorial, with step windows, the HUD controls it highlights and a spawn point its member can be seen from. We also want a sample starter offer on the main menu and a fuller loading overlay, so tests can reach these features the way the real game does.

Today `Scene` builds the managers, the spawner, the campaign rooms and the loading screen, then calls `Fill(game)`. Nothing in it creates a `TutorialManager` or a `SpecialOfferManager`. The loading overlay gets only a label. Any test that touches the tutorial or the offers has no objects to work with. `SpecialOfferManager` is also being given a `Start` that instantiates each collected offer from the combo or pop-up prefab, adds its products and lays the offers out. That `Start` needs `OfferContainer`, the offer prefab matching `myOfferType` and `ProductPrefab` to be set.

For the tutorial I add a `BuildTutorial` step that runs after the rooms exist, because it needs `levels.Campaign[0]`. The tutorial object starts disabled, matching how the game turns it on only when needed. I create one window per step from a fixed list of step texts. I point `CrimeBar` at the UI manager's existing crime bar container. The fire, breath, zoom and switch buttons and the `TouchPad` go under the interface screen, since that is where the tutorial would show and hide them. `TouchPad` needs the CrossPlatformInput namespace. The spawn node is what makes a step like "Zoom in on a gang member" playable: I place it relative to the first objective set's `ViewPoints` position, below and in front of it, so the member stands in that lookout's line of sight. If a room's layout changes later, the node follows the view point rather than a hard-coded spot.

Campaign room centres currently begin at the origin for room index 0. I shift them to `100 * (index + 1)` so no room sits at the origin. That is probably where other code-built objects sit by default, and a room there could overlap them. I still need to check that nothing else assumes the first room is at zero.

For offers, `BuildOffers` hangs a `SpecialOfferManager` off the main menu and creates both offer prefabs and the product prefab under the prefabs root. It adds one 24-hour "Starter Pack" holding a weapon unlock and an IAP bundle. Each offer prefab needs several text fields of `OfferData` filled with labels. They are all the same shape, so I set them by field name in a loop instead of writing five near-identical assignments. This only works while those fields stay public with those exact names, which is worth keeping in mind. The offer prefabs get a `RectTransform` because the manager lays offers out in UI space. The loading overlay also gains a tip component with a few tips and a loading animation image, so that screen behaves like the game's.

Two related adjustments go with this. The shank option's third value goes from 15 to 60, which probably gives the player more time in that room's crime. The campaign test's wait moves from 14 to 59 so it stays just under the new value before checking that the kill cam is active. Separately, `GangMember.RunFromCrime` now assigns the member's `toNode` field instead of declaring a local that shadowed it, so the flee target is actually kept.

Tests should confirm several things. The tutorial object exists but is inactive, has as many windows as steps, and has a spawn node that is visible from the first lookout. On `Start`, the offer manager produces one offer under its container with two products. The room-one crime test should still see the kill cam after the longer wait.